When a logged-out player taps the invite button, which signs them in and then sends the invite, each extra tap leaves another handler behind. Later logins then send the invite several times. Each login should send exactly one invite, and a destroyed screen should stop reacting to sign-ins.

Right now, tapping invite while logged out calls SocialManager.Instance.Authenticate() and then adds an anonymous lambda to OnAuthenticationSucceedCallback. Nothing ever removes that lambda. Every tap adds another copy, and all the copies fire on every later authentication answer, so one login can send several invites, and later logins send more. Because the handler is anonymous, it can't be unsubscribed. The fix is to make it a named method, HandleOnAuthenticatedInvite. Before subscribing, I unsubscribe it, so at most one copy is ever attached. The handler removes itself on the first answer it gets, whether authentication succeeded or failed, so one login invites once. A failed login also clears it, and the next tap re-arms it. I also unsubscribe in OnDestroy, because SocialManager is a singleton that probably outlives this component.

The share button has the same bug and gets the same treatment. The settings screen also needs cleanup in OnDestroy. The test should tap challenge twice while logged out and then assert exactly one app-request log line. It should also check that the earlier share still appears only once.